When the other-positions tab is built, the code checks a hard-coded list of daily-check group codes and then adds "Other Positions" in both branches, so the check changes nothing and only makes the code misleading. Clean it up so the behaviour is plainly the same for every group.

Today, when `HLVOtherPosition` reports other positions for the current positional group, the code checks `currentTab.PositionalGroupCode` against a `daily_CHECKS` list ("SPGHU", "SPGCT", "SPGCH", "SPGBT"). Both branches then add the same "Other Positions" entry to `positionList`. The membership test has no effect. The only condition that matters is `isOtherPositionAvailable`. The list and the comments suggest these groups get special handling, which they don't.

I will drop the list and the conditional and add "Other Positions" once inside the `isOtherPositionAvailable` block. I'll reword the leading comment to say every group gets the tab. Another option is to give the daily-check groups a different label, but nothing asks for that, so keeping the same behaviour is right. I should probably search for other uses of `daily_CHECKS` before deleting it. A test should confirm that a listed code like "SPGHU" and an unlisted one both get exactly one "Other Positions" entry when available, and none when `isOtherPositionAvailable` is false.